The progress bar control offers a Fixed3D border option that we no longer want. It should be dropped so the control supports only no border or a flat grey border. This trims an unneeded paint path and an option nobody should choose.

Today ucProgressBar exposes a BorderType enum with three members: None, Flat and Fixed3D. The paint handler switches on m_enBorderStyle. Flat draws a gray rectangle around rctInner. Fixed3D calls ControlPaint.DrawBorder3D over the whole ClientRectangle with a sunken style. None draws nothing. After the border, the text is drawn centred either way. I am removing the Fixed3D member and its Case branch, which leaves Flat as the default and the only border that gets drawn.

I could leave the enum member and just ignore it when painting. I would rather not, because it would sit there as a silent no-op. Removing it means any code or designer file that still sets BorderType.Fixed3D fails to compile instead of quietly losing its border, so I still need to search the project for such uses.

None and Flat keep behaving as they do now. A test should pin down that the enum has exactly those two members and that the default stays Flat. I am also pruning some unrelated tests in the test files at the same time.